The EN 1992 (2023) concrete material constructor assigns its material type, country code and code edition using enum member names that the GALVENO model no longer defines. The constructor should use the current naming so that the library builds and 2023 concrete is identified correctly.

The constructor for the 2023 Eurocode concrete material sets MaterialType.CONCRETE, CountryCode.CEN and CodeEditions.ConcreteCodeEdition.EN1992_2023_ECEN. The enums in GALVENO have been renamed. Sibling code now uses MaterialType.Concrete and CountryCode.ECEN, and the reinforcement loader and the ECEN 2004 concrete class are moving to these names at the same time, so the old names probably no longer resolve. I will switch to MaterialType.Concrete and CountryCode.ECEN. I will also fully qualify the edition as GALVENO.StructModel.CodeEditions.ConcreteCodeEdition, the way the 2004 class does, so the short CodeEditions name cannot bind to some other type. I keep the EN1992_2023_ECEN member name, but I still need to check that it exists in the renamed enum. The stone diameter and the 2023 aggregate defaults stay the same.

A test should construct the material and assert its type, country code and edition. It should also check that a table filter for Concrete and ECEN finds 2023 entries.